The texture-upload routine that binds each video plane uses the cryptic local names `pif` and `pf` for the internal and client pixel formats. They are hard to tell apart and make the `TexImage2D` call harder to review. I'd like them renamed to descriptive names that say which format is which, with no change at all to what gets uploaded or how.

Right now the method picks two formats from `pixelType`. If it is `UnsignedShort4444`, it uses `PixelInternalFormat.Rgba` and `PixelFormat.Rgba`. Otherwise it uses `Luminance` for both. It then binds `_glTextures[index]` on `TextureUnit.Texture0 + index` and calls `GL.TexImage2D` with both values. Nothing is wrong with the behaviour. The issue is that `pif` and `pf` differ by a single letter, and in the `TexImage2D` argument list it is easy to swap the internal format with the client format. I'll rename them to `internalFormat` and `format`, which line up with the parameter roles of `TexImage2D`.

The locals are method-scoped, so the only places to update are the two declarations and the one `TexImage2D` call. I also need to check that no other local, field or parameter in that method is already called `format` or `internalFormat`. I'll re-indent the ternary continuations so they stay aligned under the new names. No test needs to change. Existing rendering of the RGBA4444 and luminance planes should produce identical uploads.